The personnel calculation pages in the front end no longer line up with the calculation enums. The employees list for a calculation still refers to state and reason values by names that are out of date (for example the "cancelled" state and the step and grade calculation reasons). Related pages use other, differing old names for the same values. The list page should use the current names so the project builds again. The "calculated" check and the visibility of the mass step-decision and mass grade-decision actions must keep working exactly as before. Stale imports in the file should also be cleaned up.

The `YpologismosErgazomenoiList` partial class uses three enum members. `IsYpologismeno` returns true when `Model` is non-null and `Model.Katastasi` is not `KatastasiYpologismou.Akyro`, or when `Subset?.TotalLength` is greater than zero. The action menu shows "Μαζική Δημιουργία Αποφάσεων Κλιμακίου" only when `Model.LogosYpologismou` equals `LogosYpologismouProsopikou.ErgazomenouKlimaka`. It shows "Μαζική Δημιουργία Αποφάσεων Βαθμού" only when the reason is `ErgazomenouBathmo`. The detail page compares against different names for what is probably the same state: it uses `Akyromeno` where this file uses `Akyro`. That mismatch suggests these names have drifted and no longer all resolve.

The enums are probably now defined with `Cancelled` for the cancelled state, `Klimakia` for the step-based reason and `Proakteoi` for the grade/promotion reason. On the detail page, the other states are `Neos`, `SeYpologismo` and `Sfalma`. Code that still uses the old member names will not compile. The fix is to point every reference at the current members. I could add obsolete alias members to the enums to keep the old names working. I would rather not: the old names were already inconsistent with each other, and aliases would keep that confusion alive in the data model. Renaming the references keeps one name per value.

Mapping the values needs care. `ErgazomenouKlimaka` becomes `Klimakia`, and `ErgazomenouBathmo` becomes `Proakteoi`. The other partial of this list, which builds the filter UI, compares against `Proakteoi` where it used to use `YpologismosVathmou`. That supports reading `Proakteoi` as the grade reason and `Klimakia` as the step reason. If I swapped them, the wrong mass-creation action would appear for each calculation type, and the compiler would not catch it. This is the main risk to check.

In `IsYpologismeno`, `&&` binds tighter than `||`. The expression means "a model exists and it is not cancelled, or the subset has rows." I only swap the enum member and leave the grouping alone, so this behaviour stays the same. The menu items read `Model.LogosYpologismou` without a null check, as they do now. I am not changing that here.

The same renaming has to happen in the other pages that use these enums. The detail code-behind and its render code need `Neos`, `Cancelled`, `SeYpologismo` and `Sfalma`. The employees list's render partial needs `Proakteoi`. The detail page also moves from `KatastasiErgazomenouProsopikou.Energos` to `KatastasiErgazomenou.Energos`. This file has many `using` directives that are probably unused, or point at namespaces that no longer exist. Among them are the export providers, the dialog page logic for leave and decision ordering, the mass-create and matching domain logic, and the Klimakio and Vathmos decision namespaces. I will remove them, then run a build to confirm nothing in the file still needs them. Anything still referenced will fail at compile time rather than silently.

Tests should fix the behaviour down. `IsYpologismeno` should be false for a null model with no subset rows, and false for a `Cancelled` model with no rows. It should be true for a `Cancelled` model when the subset has rows, and true for any other state. The step-decision action should be visible only for `Klimakia`, and the grade-decision action only for `Proakteoi`. For any other reason, both should be hidden.